The shop play-tests spell out the same script fragments over and over: the first run followed by the return to stage select, the relaunch followed by the same return, the tap-and-skip opening that reaches the first hero pick, and the steps that select SG in the hero shop and press buy with coins or with diamonds. Every UI path change means editing each copy, and long copies hide what each test actually checks. I want each shared fragment written once with a short description, and the tests should keep playing exactly the same steps. Separately, the Ready screen's heart-refill countdown assertion is flaky.

Today each test in ShopTests builds its script inline. Many start with `(FirstRun + BackToStageSelect)`, still wrapped in leftover parentheses. Others that replay after a `Store` start with `(Launch + BackToStageSelect)`. Two tests paste the four lines that click Slot2 and then BuyByCoins or BuyByDias, once for the first run and again for the restart. `BackInTheFirstPickAsksWhetherToQuitTheGame` writes out the whole opening by hand: wait, touch 640 360, release, skip the intro. The first-pick test in another test class does the same, and the base class's `FirstRun` repeats those lines as its own prefix. There is also a stray run of blank lines at the top of the class.

The cause is plain duplication, so the fix is to name the fragments. In the shared base class I'll pull the opening out as its own protected constant and build `FirstRun` on top of it. That way both the hero-shop test and the other class's first-pick test can stop at the pick screen without copying it. Scenarios that only the shop tests need stay private to ShopTests: the first run up to stage select with the day's popups closed, the restart of a player who has a hero but has not cleared stage one, and the two "select SG and press buy" sequences. I'll give each a short summary comment saying the state it leaves the game in. For the first-run one that is 1,500 coins from attendance and 15 diamonds, which the coin assertions depend on.

I'm choosing `const string` concatenation over helper methods on purpose. The scripts are plain text that gets composed with `+` and `string.Format` at the call site. Constants keep that style, are evaluated at compile time, and let later constants build on earlier ones. That works because `ToHeroShop`, `Launch`, `FirstRun` and `BackToStageSelect` are themselves constants. A method taking a slot and a currency would be more general, but only SG is bought this way, and a fixed name reads better inside the script.

The edge case I care about is whitespace at the seams. `ToHeroShop` ends in "wait 2" with no newline, so each buy sequence must begin with "\n". Each ends in "wait 1", and the verbatim strings that follow already begin with a newline, so lines still split correctly. The new opening constant ends in "\n", and the `@"` string after it also opens with a newline. That leaves one blank line where the inline copy had none. Blank lines probably already occur where `ToHeroShop` is appended, so the runner likely skips them, but I should confirm that before relying on it. Apart from that, the command sequence each test sends must stay identical.

One other fix goes in alongside this. The Ready screen test asserts the exact text "120초 후 +5", but that countdown follows the wall clock and can tick once while the script plays. I'll turn the assertion into `Assert.Matches` accepting 120 or 119, escape the "+" for the regex, and add a comment saying why.

Nothing new needs testing, because this is a pure refactor. The existing tests are the check: every shop, options, store and first-pick test should pass unchanged, with the same saved values, such as "1500" coins and "0" diamonds, and the same screens. The countdown test should then pass whether the first read lands on 120 or 119.